The menu and game-state scripts are full of explicit (bool) casts wrapped around Unity object references, as in if((bool)(musicPlayer)) or if((bool)GameObject.Find("MusicPlayer")). They are noisy, they look unlike normal C# Unity code, and they make simple null and destroyed-object checks harder to read and review. The same goes for redundant casts such as wrapping GameObject.Find's result in (GameObject). The aim is idiomatic, readable checks that keep exactly the current behaviour: same branches taken, same components fetched, same music and UI calls.

In IngameMenuManager, Awake and the "menu" and "menu_perks" cases all guard musicPlayer with casts: they test (bool)(GameObject.Find("MusicPlayer")) before fetching the MusicPlayer component, and the two cases then test (bool)(musicPlayer) before calling MusicFadeOut and MusicFadeIn(21). CheckExternalStuff does the same twice with externalManagerIngame. Nothing is broken. The casts are simply redundant, because UnityEngine.Object already defines an implicit bool conversion, and that conversion is what the cast calls. Writing if(musicPlayer) or if(!musicPlayer) compiles to the same operator and keeps Unity's "destroyed counts as null" meaning.

I'm deliberately not switching to "!= null" or the "?." operator. The overloaded equality would behave the same as the bool conversion, but "?." skips Unity's fake-null check and would change behaviour for destroyed objects. Bare truthiness is the smallest change that matches the current semantics exactly. The type of each guarded field still needs a look, though. The implicit conversion only exists for UnityEngine.Object subclasses. If anything like externalManagerIngame were a plain C# class, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it. Combined conditions such as tridgui && _l < life in GameStateManager also depend on the operator, and they remain valid.

The same cleanup applies across GameStateManager, AchievementsManager, and TipsManager, where the (GameObject) cast on GameObject.Find is redundant. There's no logic to test beyond compiling. A quick play check should confirm the menu music still fades to track 21 when a MusicPlayer exists, and that nothing throws when it doesn't.